The sniffer log's coloured output is wrong under Mono. Text written through the colour helpers (foreground, background, or both) does not come out in the colour asked for. Each field of a decoded frame should show in its own colour, and the separators between fields should stay plain. Logging is also slow, because every appended piece seems to make Mono lay out the whole log again. The log should show the right colours per piece, leave earlier text unchanged, and stay quick as it grows.

Today AppendTextFC, AppendTextBC and AppendTextFBC move the caret to TextLength and set SelectionColor and/or SelectionBackColor there. They then call AppendText, extend SelectionLength over the new text, and set SelectionAlignment on every call. On the .NET RichTextBox, text typed at a caret takes the colour set there. Mono does not pass that colour on to text appended at the caret, so the appended text shows in the default colour. The other cost is SelectionAlignment: it is set each time, even when the value has not changed, and Mono probably redoes the layout of the whole log on each such set.

The fix I want is to append first, remembering the old TextLength as start, then Select(start, TextLength - start) and colour that range. Colouring after the fact works the same on both runtimes, so I prefer it to any Mono-only branch. I then collapse the selection to the end with Select(TextLength, 0). I set the alignment there, and only if SelectionAlignment differs from HAlign, so an unchanged alignment costs nothing. After that the colours reset to Me.ForeColor and Me.BackColor as they do now, so later text does not inherit them. Because the range is taken from start, empty text gives a zero-length selection, which is harmless. Selecting an explicit range also keeps the colouring off any text that was in the log before.

The three helpers have to change the same way to stay consistent. A test should decode a frame into the log, select given fields such as "[ST2]", "[00400]" and a "-" separator, and check SelectionColor for each. The fields should be black (COD and DAT sit on their own background) and the separators white. It should also check that the frame text itself still appears.